The toggle of a branch's or department's active state in the client tree reads the service's result against several names that seem to mean the same outcome. One name means "can be updated" and another "can be inserted". One name means "blocked by references" and another "unlock needed". Different screens pick different names, and the new branch and department controllers need one agreed name for each outcome. I want every caller to check the same single value for success and the same single value for unlockable blocking references. The toggle should still update, offer to unlock, or show an error exactly as it does today.

When a branch or department is toggled, the code calls CanUpdate with the flipped IsAktiv. It goes on only when CanBeUpdated equals InsertResultType.Valid. It then asks MustUpdateEmployees, calls Update, and writes to the cache and refreshes the node only if UpdateResult.CanBeUpdated is also Valid. If CanBeUpdated equals RestrictionError, it builds a ChangeInformation so a user with the UnlockProjects privilege can unlock the blocking references. Any other result ends in a generic error. The employee and customer handlers nearby check the same two outcomes under other names, Insert and UnLockNeeded.

The cause is the result type. It offers more than one name for what is probably the same outcome, and each caller picked its own. That is confusing at best. If the names are not true aliases, it is wrong: the server could answer with one name while the client checks for another. Then a good update would fall through to the generic error, or an unlock offer would never appear. I could add a mapping helper in the client, but that keeps both sets of names alive. Instead I settle on one name for each outcome: InsertResultType.Success for a valid result and DeletableReferences for references the user may unlock. Every caller moves to those names. The new BranchController and DepartmentController already compare against Success.

Here I swap the comparisons in three places for each entity: the CanUpdate check, the check on the Update response, and the else-if that leads to ChangeInformation. I leave the control flow alone. The MustUpdateEmployees dialog, the null parameters meaning the user cancelled, and the RefreshNode keys stay the same. The employee and customer switch cases move the same way. The enum definition and the services that produce these values also need a look, so that the server returns exactly Success and DeletableReferences. Any remaining uses of Valid, Insert, RestrictionError or UnLockNeeded elsewhere need updating or removal.

A test should pin down three things. A CanUpdate result of Success followed by a successful Update updates the cache and refreshes the node. A result of DeletableReferences leads to the unlock path. Any other value reaches the generic error and leaves the cache untouched.